The app no longer builds against the current Core library, and the sync issues tab is one of the places that breaks. Core's trust conflict store, discovery outcome values and discovery types have changed shape, so the tab's calls to remove a resolved trust conflict and to clear a dismissed discovery gap no longer compile. The tab should build again and behave as before. Resolving a trust conflict still drops the record only after the adoption intent is queued. Dismissing a discovery gap still leaves no gap rows until a new scan records devices.

Today the tab calls `_trustConflictStore.TryRemove(conflict.Id, ref error)` in two places. It dismisses a discovery gap by saving an empty `DiscoveryScanSnapshot` with `DiscoverySyncOutcome.Unknown`. The store's error argument is probably now an out parameter, so both call sites switch to `out error`. The removal stays the last step, after the intent is enqueued, and the order of `LoadAsync` followed by `_refreshBadge` stays as it is. The snapshot and scanned-device types seem to live under `ZaltaTro.Core.Discovery` now, so the tab imports that namespace. That import probably brings in a second `DiscoverySyncGapItem`, so `ToRow` names the `ZaltaTro.Core.Sync` one in full. The tab keeps using the sync-side gap item its rows are built from and does not rebind to the discovery one.

The real choice is the outcome for the cleared snapshot. `Unknown` appears to be gone, and the dashboard now records `Synced`, `PushFailed` and `SkippedNoSite`. `PushFailed` and `SkippedNoSite` describe a failure or a skip, and the gap logic might read either as a reason to report something. `Synced` with empty scanned and synced lists has no device to flag. That matches the intent "nothing outstanding", so I use it and rewrite the comment to explain why. I still need to check how the gap computation treats the outcome. If it ever reports on an outcome alone, without scanned devices, this choice matters more.

A test should save the dismissal snapshot and assert that loading yields zero discovery-gap rows. It should also check that resolving or dismissing a trust conflict removes it from the store only after the adoption intent exists in the queue.